The SimConnect service carries leftover noise that analyzers and reviewers would flag. The class is marked partial when it probably has no other part. A local in Watch has a name that no longer fits what it tracks. A double cast wraps the exception code in the rejected-request log. I want these tidied without changing behaviour, so the file reads cleanly and the warnings stop.

SimConnectService is declared `internal sealed partial`. I need to confirm that the project has no other partial part of it, and in particular no source-generated logging methods that depend on the modifier. If there are none, the keyword only suggests a split that doesn't exist, so I drop it. In Watch, the flag `dynamicChanged` records one thing: whether pruning `_readings` down to `_watched` removed any entries (`kept.Count != _readings.Count`). After the lock is released, that flag decides whether the change event is raised. Nothing in this method separates "dynamic" readings from any other kind, so `changed` is the honest name. The lock scope, the unconditional `_queued.Set()` and the event being raised outside `_readingsGate` all stay exactly as they are.

In the OnRecvException handler the warning casts `d.dwException` to `int` and then to `SIMCONNECT_EXCEPTION`. An explicit cast from the field straight to the enum is still a cast. For any code SimConnect actually sends, the value should be the same, so the intermediate step is only clutter. Related cleanups elsewhere in the tray code (redundant qualification, an inlined temporary, a shared legacy name) are in the same spirit. There is no behaviour to test. The build staying clean and the existing Watch tests still passing is the check: dropping a watched reading raises the event, and re-watching the same set does not.